Dropping more files while a PDF is still being converted can corrupt that conversion. One unreadable image or text file stops the rest of the batch. Converted images stay locked until the program exits. Some images converted to PDF do not fit on the page. Text files whose path has no backslash fail when the program checks the name for the receipt/invoice stamp. I want each drop handled cleanly and in order. A failing file should be reported and skipped. Source files should be released after conversion. Every image should fit on the A4 page.

PDFStartAsync goes through the files in order and awaits PDFtoIMGAsync for each PDF. That keeps one batch's PDFs from overlapping, but nothing stops a second drop from starting another PDFStartAsync while the first is still awaiting. Both batches then write the shared MyPdf fields and MyDpi, and SavePng clears the document when it finishes, so one batch can pull the state out from under the other. I want batches to run one at a time. An async-friendly gate fits better than disabling the drop target. A SemaphoreSlim with a count of one, awaited at the start and released in a finally, lets a later drop wait its turn without blocking the UI thread. I also return early when Files is null as well as when it is empty, and that check comes before taking the gate.

Image and text conversions are not wrapped in anything today. PDF errors are caught inside PDFtoIMGAsync. A bad bitmap or a printer failure in IMGtoPDF or TXTtoPDF throws straight out of the loop, and the remaining files never run. I wrap each file's dispatch in a try/catch that shows the error in a MessageBox and moves on. The method counts files handed to a converter, not successes, so a failed image or text file still increments MyCount, the same way PDF errors already count. I update the comment to say so.

The locked files come from objects that are never disposed. IMGtoPDF creates a Bitmap from the source path and never disposes it. GDI+ keeps the file open, so the user cannot move or delete the image. I make the Bitmap, both PrintDocuments, the StringFormat and the stamp bitmap using declarations. The Font in TXTtoPDF is reassigned up to twice while it shrinks to fit. A using declaration can't be reassigned, so I dispose the old font by hand before each new one and once more at the end of the print handler.

The sizing bug is in the nesting. In both orientations the second cap, which fits the other dimension, sits inside the first cap's block, so it only runs when the first cap fired. An image that passes the first test can still be too tall or too wide for the page. In landscape that means the height stays above PaperSize.Width; in portrait the width stays above it. I move each second cap out to run unconditionally after the first. Running it when nothing exceeds is harmless, because its own condition is false.

For the stamp check, FileName comes from Substring(LastIndexOf("\\")). That keeps the leading backslash, and when there is no backslash it calls Substring(-1), which throws. Path.GetFileName gives just the name in every case, and the searches for 領収 and 請求 work the same on it.

A test should drop a second batch while a multi-page PDF is converting and check that both sets of PNGs come out complete. It should put a corrupt .png between valid files and confirm the later ones still convert. After conversion it should delete the source image. It should convert an image that previously skipped the second cap and check the drawn rectangle stays inside the paper size. Finally, it should run a text file named with 領収 given as a bare file name.